Tidy two spots in this settings user control. The ADK menu install handler computes the executing assembly's path and never uses it. The SQL auth mode combo box setup wraps the enum value in a pointless object cast before getting its type. The code should read clearly, and behaviour must not change.

In the install handler, the code reads Assembly.GetExecutingAssembly().CodeBase into appFullPath and then calls SetupController.InstallAdkMenu with ApplicationController.AdkMenuItems and false. Nothing reads appFullPath, so it is dead code. CodeBase is marked obsolete on newer runtimes, so the line may also raise warnings. I'll remove it. I still need to check whether the Reflection using is needed anywhere else in the file before touching it, so I'm leaving the using alone.

When the bindings are set up, CBSQLAuthMode.DataSource comes from EnumHelper.ToList, given the type of CompanySQLAuthMode cast to object. Calling GetType on an enum value boxes it anyway and returns the same runtime enum type, so the explicit cast adds nothing. Dropping it is equivalent. A check should confirm the combo still lists the same Key/Value pairs and that the ADK menu install still behaves as before.